The boost on the ball's speed uses a factor of 2 that is written into the velocity formula. That makes it awkward to tune how strongly a recent boost speeds the ball up. The strength should be adjustable per ball, for example in the inspector, without editing the formula. It should still behave as it does today by default.

Each frame, Pong rebuilds the length of rb.velocity. It takes speed, multiplies by 1.5 when ClipBoosted, then by (1 + boostTimer * 2), and clamps the result between minSpeed and maxSpeed. The 2, like the 1.5, is not a named value in that expression. That makes the boost strength a knob nobody can reach without a code edit. I'll replace it with a serialized field, boostMult. Its default has to be 2 so current behaviour is preserved, including the example in the comment (4*1.5*2 = 12, clamped to 10). I'd rather have that field than fold the factor into boostTimer's decay, which would change how long the boost lasts rather than how strong it is.

Edge cases: a boostMult of 0 disables the boost entirely. A negative value could shrink the speed, though the clamp to minSpeed keeps it from collapsing. Any scenes or prefabs that already have Pong will probably pick up the field default, but that still needs a look. A test should pin down that with the default the computed speed matches the old formula, and that changing boostMult scales only the boostTimer term.